The "analyse dynamics at start" setting (RgAnalysisAtStart) is stored but has no effect: starting the app does not run the dynamics analysis of the library. When the setting is on, and the first-start setup is not needed, the app should open the dynamics batch analysis page with every album selected and start the analysis. That way users get their library analysed without doing it by hand each time.

Today settingsUiReady applies the appearance settings and, for a library without a folder, shows the onboarding. Nothing at start reads RgAnalysisAtStart, so the option is dead. The natural hook is the same place, once the main window exists, as an else branch after the onboarding check. The analysis must not run while the first-start setup is showing. I'll reuse the existing page instead of adding a separate background path: openDynamicsBatchAnalyze, then take the DynamicsBatchAnalyzeController from m_mainStack->currentItem(), call selectAll, then onStartAnalysis. The user sees the progress the same way as when starting it by hand. The cast assumes that opening the page makes it the current item right away. I should check that before relying on it.

In the same pass, the startup-view override of selectedRootIndex and selectedChildIndex leaves this constructor. It now belongs in the preferences controller, where the persisted selection is read. Its child index will be matched by section index, because sections can now be reordered or hidden. A test should check that the analysis starts only with the setting on and onboarding not needed, and that every album is selected when it starts.